When the app moves from its startup loading screen to the main menu, the loading bar should slide out while the menu buttons slide in. The menu transition's loading-bar check uses a state that probably no longer matches how startup is tracked, so this animation needs fixing.

In the menu transition, ChangeScene animates only one leaving element, chosen by LastState. If the last state was Choose, it animates the choose button. If it was Loading, it animates the loading bar. If it was FaceBG, it animates the Facebook background. Each of these gets Anim.Evaluate(1 - f), and the menu buttons always get Anim.Evaluate(f). The loading-bar branch is keyed on Main.State.Loading. The state machine probably records the startup phase as Main.State.None, so that branch can't match as intended. The same cleanup is updating other stale references, such as GameManage.EState.Normal becoming GameManage.GameSCR.PlayerTurn in the input code.

I'll switch the condition to Main.State.None rather than bring back a separate Loading value. Adding a value would mean reworking the state machine just for this one animation. I still need to check in Main that LastState really is None when the loading screen hands off. I also need to check whether any other path reaches the menu with LastState None, because that path would now animate the loading bar too. A test should check that going from startup to the menu drives UpdateLoadingBar from 1 down to 0 while the menu buttons go up to 1. It should also check that the Choose and FaceBG exits behave as before.